Several Core API client methods, including GetPublishedDocumentAndFolders and GetSearchedDocumentDetails on the document manager interface, return Task<object>. Callers get an untyped result they must cast or re-deserialize by hand. These methods should return the real response types the endpoints produce, so callers get compile-time checking.

Right now the interface declares both document manager methods as Task<object>, and the implementation passes object as the response type argument of PostAsJSon. The JSON body is therefore deserialized into a loose object, and each caller has to guess its shape. The cause is simply that the response types were never filled in, while neighbouring methods such as GetLinkedDocumentManagerDetails already return concrete lists. I intend to make GetPublishedDocumentAndFolders return PagedResponse<List<DocManFolderResponse>> and GetSearchedDocumentDetails return List<SearchedDocumentDetailResponse>, both written with full namespaces.

Qualifying the names avoids clashes with similarly named types that are probably already imported. The implementation has to change in step with the interface, and so do the same untyped methods in the Vessel, Procurement and Purchasing clients. Any caller that currently casts the object result still needs a look, because the new type may break it. A test should check that a sample JSON payload deserializes into the typed paged and list results.